The formula change-tracking categories are being consolidated into fewer, consistently named groups: material constraints, nutrient constraints, sub-recipe material constraints, analysis values, nutrient deviations, and none. The nutrient cost constraint view model still reports its edits under the old generic constraints category, so it is out of step with every other caller and will not build once the old names disappear. Its edits should be reported as nutrient-constraint changes. Its bindable properties, such as the nutrient view name, grid filter and rows, must still keep their values and raise change notifications.

Right now, after the shared function that sets a nutrient cost constraint value runs, the view model resets the recipe's optimization status to Loaded. It then calls the controller's OnMaterialConstraintEdited with SingleFormulaChanges.Constraints. The other callers are moving to MaterialConstraints and None, so Constraints has no place in the new set. This edit is about nutrient cost constraints, so NutrientConstraints is the honest label. One thing still needs a look: for the main formula, the controller always marks MaterialConstraints dirty and carries over only the SubRecipeMaterialConstraints flag from the caller. So the nutrient flag is probably dropped there, and OnNutrientConstraintEdited may be the better target.

The properties at the top all read and write through NotifyChanged, keyed by the caller's member name. I am giving this class its own private pair. The getter looks the name up in a dictionary. For a name that was never set, it returns the default of the property's type, found by reflection: a fresh instance for value types, null otherwise. The generic setter stores the value and calls NotifyOfPropertyChange. Because the getter is declared with `new`, a base member with that name probably exists, and it likely no longer offers the storage these properties depend on. That is worth confirming. The reflection lookup also includes non-public members, though the properties with private setters are themselves public and are found with the public flag alone.

There is one overload trap. NutrientViewName is a string, so a plain NotifyChanged(value) would bind to the non-generic getter overload, whose optional parameter is a string. The value would be treated as a property name and never stored. Its setter therefore names the type argument explicitly. A test should set NutrientViewName and read it back, and check that an unset value-type property such as NutrientViewToken returns its default. It should also check that saving a cost constraint value marks the formula's changes with the nutrient category.